Battle code compares a skill's configured type against bare numbers such as 0, 1, 2, 3 and 5. This happens in the battle unit's prologue guide check, its portrait banner check and its active-skill camera call, and the same pattern repeats across the skill effect, PVP, unit attribute and action logic classes. A reader cannot tell which skill kind a number stands for without consulting the config. Each check should say which skill kind it means: normal, active, magic, pre-battle buff or pursuit. Battle behaviour must stay exactly the same.

In BattleUnit, three places read `mCurrentSkillInfo.skillInfo.skilltype` as a raw int. The first is the prologue branch that fires `KAGuide.TriggerType.SKILL_NORMAL` when the type is 0. The second is the portrait banner condition: type 2, or type 5 with `triggercondition` strictly between 100 and 300, or type 1 when `team == 1`. The third is the `delegateAttackStart` path, which calls `BattleActiveSkillManager.SetActiveCamera` for team 0 when the type is 1. The numbers carry meaning only through comments, and those comments already drift ("被动技能 或者主动技能" next to types 1 and 5 elsewhere). I want each comparison to name its skill kind through a shared `SkillType` enum with NORMAL_SKILL, ACTIVE_SKILL, MAGIC_SKILL, BEGIN_BUFF_SKILL and PURSUIT_SKILL.

`skilltype` is an int field on the config record, and retyping it would ripple into config loading. So I cast the enum member, as in `(int)SkillType.ACTIVE_SKILL`, and leave the field as it is. This only preserves behaviour if the enum's underlying values equal the old literals: NORMAL_SKILL is 0, ACTIVE_SKILL 1, MAGIC_SKILL 2, BEGIN_BUFF_SKILL 3 and PURSUIT_SKILL 5. I need to check that definition before touching call sites. Value 4 has no use in these checks, so I leave it unnamed here. Every other condition stays untouched: the `triggercondition` bounds, the team tests, and the operator precedence in the combo counter check in BattleSkillEffectBase.

The same replacement has to go through BattleSkillEffectBase, BattlePVPManager, BattleUnitAttributes, BattleSkill_MoXingNv, BattleSkillThrowVertical and BattleActionLogic. After that I should search for any remaining `skilltype ==` or `!=` against a literal. A test should pin the enum's numeric values to 0, 1, 2, 3 and 5. Beyond that, a few checks would show the outcomes are unchanged:
- a prologue normal skill still triggers the guide;
- a type 5 skill with trigger condition 100 or 300 shows no portrait, while 101 does;
- an enemy active skill shows a portrait;
- a team 0 active skill still sets the active camera.